The feet-and-inches parsing code in GarbeRen.Revit holds the split parts in a local named `splittedValueFtNInch`. "Splitted" is not an English word, so the name reads as a typo. Rename it to correct English so the code is clearer to read. Parsing must behave exactly as it does now.

The code splits the input on the apostrophe. It takes the first piece, trimmed, as feet. If there is a second piece, it strips double quotes from it, trims it, and uses that as inches; otherwise inches is empty. Both are then passed to double.Parse, and empty inches counts as zero. The only flaw is the name of the array from the split, `splittedValueFtNInch`. I'll rename it to `splitValueFtNInch`, the correct past participle. I'm keeping the rest of the name so the change stays small and easy to search for.

The variable is local, so only its four uses need updating: the declaration, the feet index, the length check and the index that picks inches. No other code can refer to it. Nothing in the logic moves. Inputs without an apostrophe, or with nothing after it, still parse as whole feet, and non-numeric parts still make double.Parse throw. Any existing test for the feet-and-inches conversion should pass unchanged. If there isn't one, a case with inches, one with whole feet, and one with bad input would fix the current behaviour in place.